This file has misleading names and dead code. In the cart-status code, the string that collects offline carts is called OK, which suggests the opposite of what it holds. The CartInfo field for the serial port carries a misspelled name, comportt. A counter in the cart-saving loop is incremented but never read. These make the code harder to read and maintain. Rename them so each name says what it holds, and drop the unused counter. Behaviour must not change.

The status routine builds two comma-separated strings while walking the carts. One gathers carts whose status is Off_Line, More_1_Hr or More_4_Hrs, and it is split into the off array. The other, BLOW, gathers Batt_Low carts and is split into battlow. The first is named OK. Anyone scanning it would assume it lists healthy carts, so I'll rename it OFF to match the off array it feeds. It is a local, so the rename is contained: the declaration, the append in the status check, and the Split call. The trailing-comma handling, where the part count minus one gives the displayed row count, stays as it is.

In the save loop over dbcartsCopy, `i` is declared and incremented but never read, so I'll delete it. CartInfo's comportt field becomes comPort, both at the declaration and where the constructor sets it to an empty string. That field is internal, so other code in the assembly may reference comportt. Before renaming I need to search the project for every use and update each one, or the build breaks. Nothing here suggests it is bound by name through reflection or serialization, but that needs a quick look too.

This is part of a wider naming cleanup that touches misspelled parameters and locals elsewhere. No logic changes, so the check is that the project compiles and that the offline and battery-low lists still show the same entries and counts as before.